When the board stops answering over USB HID, the GUI freezes for good: sending a command spins forever waiting for a reply that never arrives. The wait needs an upper limit. If no reply comes in time, the user should see a clear I2C timeout message, and no stale data should be decoded or shown.

Right now the send routine hands OutputBuffer to usbHidPort1.SpecifiedDevice.SendData and then busy-waits on `while (DataReady != true);` with no limit. A dropped connection or an unresponsive board therefore locks the UI thread forever. Also, DataReady is not cleared before sending, so a flag left set by an earlier reply could let the wait pass at once and decode an old InputBuffer. I clear DataReady just before SendData. I replace the spin with a loop that counts down from 0x10000000 and stops early once DataReady goes true. If the count reaches zero, I show "I2C Connection Timeout!" and return before anything touches InputBuffer[0]. That way no DataDestination branch runs on missing data.

The same unbounded wait sits in the OTP verify routine. I give it the same counter and the same message, and I also gate its VERIFY check on the timeout so that path reports nothing when no reply comes. A loop count is crude, and how long it lasts depends on the machine. It still keeps the synchronous shape the callers rely on, where a proper async wait would not. On a timeout the early return in this routine probably skips the usual reset of DataReady, so the next call's pre-send clear has to cover that. A test should unplug or silence the device, confirm the message appears and the UI recovers, and confirm a normal reply still decodes.